The infiltration model gives wrong results. The initial moisture content is entered as a percentage, but it is subtracted from porosity as if it were a fraction. The cumulative infiltration loop returns a stale value. The outflow can exceed the water actually available in the step. Infiltration should respect both limits.

In calcFt the fixed-point iteration (the Green-Ampt style form K*t + k*ln(1 + F/k)) computes the moisture deficit as nt - theta. Since theta is a percentage, this is wrong and can even turn negative. The same expression appears in calcft. I'll change both to nt - theta/100*nt, so theta is read as a percent of porosity. The loop also returns Ft0, which is the previous iterate, and not Ft1, the newly computed one. Returning Ft1 gives the converged value.

In the time loop, Qout is set to the potential infiltration rate ft_utile with no limit. I'll cap it at the stored volume (sumVolIn - sumVolOut) divided by passoIniziale, plus Qin, so that cumulative outflow never exceeds inflow. I keep the existing iteration and don't restructure it. A test should check that sumVolOut stays at or below sumVolIn. It should also check that theta = 0 gives deficit nt, and theta = 100 gives zero.